The call-center page builds a brand-new security object each time it checks whether the user may list a table. The page does many of these checks while rendering, so the user's rights get loaded over and over in a single request. Rights should be loaded once per request and reused for every check.

Right now AllowList on the page does `new cAdvancedSecurity(null).AllowList(TableName)`. Every call constructs a fresh cAdvancedSecurity. That constructor probably reads the signed-in user's level and rights from session or the database. So a page that checks several tables, for example to build menus or links, pays that setup cost once per table. The ASP.NET Page instance lives for exactly one request. That makes a private instance field a natural place to keep one security object: I'll create it lazily on the first AllowList call and reuse it afterwards. I'll keep the lazy form rather than building it in the constructor or Page_Loading, so pages that never ask for rights don't load them.

A few things I'm assuming. Passing null to the constructor stays as it is. I also assume rights can't change mid-request in a way later checks must see; that still needs a look if any code on this page changes the user's level during the request. The page is handled on a single thread, so the null check needs no locking. A test should confirm that repeated AllowList calls with different table names give the same results as before, and that the constructor runs only once per page instance.